When matchmaking returns its result, nothing happens: the roster is never filled and no battle scene opens. Both sides must see the same seating, with me in my own slot and the player who sits on the left agreed between clients. A computer match should play locally and feel like PVP.

Right now `SetPersonData(bool isComputer, StartMatchingRes res)` has an empty body. So a match result reaches the data manager and stops there. `allPersons` keeps whatever it held before, possibly the computer entry from the local setup above, and no scene gets entered. The PVP module I'm writing indexes `allPersons[0]` as "me" and `[1]` as the opponent. It also needs to know which player sits on the left. Since the server sends `Players` in the same order to both clients, I'll treat `Players[0]` as the left seat and keep its id in a public `leftUserId`.

The plan is to clear `allPersons` and walk `res.Players`. For each one I build a `GamePlayerInfo`, inserting at 0 when `UserId` matches `GameDataManager.Instance.UserId` and appending otherwise. That puts me first no matter what order the server uses. Then I set the game type to `Game_PVE_like_PVP` or `Game_PVP` based on `isComputer`, and enter `PVEGameScene` or `PVPGameScene`.

One edge case: if my id never appears in the list, the order just follows the server, so that case probably needs a look. A test should cover two things. With either server ordering, my entry lands at index 0. And `leftUserId` equals `Players[0]` on both clients.